Two conversions fail where they should succeed or stop cleanly. First, a .msg mail whose RTF body is stored uncompressed (compression type "MELA") comes back without its body text. Only the LZFu-compressed form works today. Second, with OCR chosen, an external converter server that takes the input file and then never writes a result or error file leaves the conversion waiting forever. Stored RTF bodies should yield the same text as compressed ones. A silent server should end the conversion after the work files' lifetime (AutoDeletingTime) with empty text and the "External converter does not work or overloaded." error, so that callers are never hung.

The RTF decompressor writes its 207-byte dictionary preamble and then runs the LZFu loop until it has produced rawsize bytes past that preamble. It never looks at comptype. A "MELA" header is therefore treated as compressed data, and the body text is lost. The fix is to copy the input straight after the preamble when comptype is 0x414C454D, bounded by Math.Min(rawsize, inputbuf.Length), and advance outpos by rawsize so the LZFu loop does not run. I could write a separate path that skips the dictionary entirely. I prefer to keep the 207-byte offset, so the downstream parsing that assumes it stays untouched. While in the RTF parser, I also see that the font-change check only accepted "\f" plus one character. Fonts like \f12 would be missed, so a regex matching "\f" followed by digits is the better test. Separately, a stream read loop should keep calling Read until the buffer is full, because a single Read may return short.

On the OCR side, the result monitor loops while neither result nor error file is readable. It only bails out when the input file still exists after WaitingForStartTime, which covers a server that never picks up work. A server that deletes the input and then stays silent keeps the loop spinning forever. Reusing AutoDeletingTime as the overall deadline makes sense, because after that time the work files are cleaned up anyway and no answer can arrive. So I add an extra condition that trips once DateTime.Now - startTime exceeds AutoDeletingTime, and it takes the same delete-and-report path. The other monitor variant, which waits on outputPath/errorPath, has no timeout at all. It needs a startTime and a return of ResultInfo(true, TooBigWaitingStartTimeError) under the same condition. Whether AutoDeletingTime's units line up with a TimeSpan comparison still needs a look in the settings code.

For tests, I extend the existing RTF test so the same body is packed a second time in stored form. That means a 16-byte header with rtf.Length at offset 4 and "MELA" at offset 8. Both forms must yield "Body from RTF\r\n". For OCR, after the normal round trip, I reinitialise the PDF settings with a fresh "Silent" input folder and AutoDeletingTime = 2. I run the conversion on a task, wait until a file appears there, and delete it to imitate a server that took the input.

The assertions are: the task finishes within 30 seconds, the text is empty, and the first error contains "External converter does not work or overloaded.". Deleting the input matters. Otherwise the WaitingForStartTime branch would fire and the test would not prove the new deadline. The polling loop also exits if the task completes early, so a regression fails on the assertions rather than hanging.